The crew agent detail view model can't tell whether the agent is being edited in the agent drawer or only shown in a dialog. Screens that reuse it for display need to say so, so the view can behave differently in read-only use.

Right now CrewAgentDetailViewModel takes an entity, a navigation context and the two flags isStartMarkingDirty and showDeleteConfirmation. It passes them to the base with isNew false and keeps nothing about where it is used. So the view can't tell the editing drawer apart from a dialog that only shows an agent. I'll add a trailing optional constructor parameter and store it in a get-only property, IsForEditDrawer. Because the property has no setter and the value is fixed at construction, it needs no change notification.

The default has to be true. Existing callers are probably all drawer editors, and with true they keep their current meaning without any edits. Dialogs that only display an agent pass false. The parameterless constructor never sets the property, so it stays false there. That is worth a look if anything built that way goes into the drawer. A test should pin the default to true, check that an explicit false is kept, and confirm the dirty and delete flags still reach the base unchanged. The views that bind the flag and the display-only callers that pass false are separate follow-ups.